The window code no longer compiles, because several private helper types, among them the account-removal helper, are declared more than once across the partial class files. Each type should have exactly one definition, so the project builds again and behaves as before.

This part of MainWindow declares a private nested AccountRemoval. When the account's email is the host email, it releases the host on a background task and clears the host account. It then turns off backup, removes the account, swallows each failure, and reloads _settings. Another partial file of MainWindow also declares an AccountRemoval, with a doc comment, so the compiler sees the same nested type twice. The same kind of duplication probably explains the other cleanups. SheetPin, for example, is still named in ReadAndConvert's signature, so its remaining definition must live elsewhere.

I am keeping the documented copy and dropping this one rather than merging them or renaming one. Call sites only need the name, and two copies would drift apart. I still need to check that the surviving AccountRemoval has the same fields (owner, email, app, releaseHost) and the same order of steps, so that callers that set those fields keep working. A test should confirm that the project builds and that removing the host account still releases it as host before the account itself is removed.